Some of the web socket tests in the default web server test suite can hang forever. Connecting to a missing path and sending chat messages pass CancellationToken.None, so if the server never answers, the test run stalls instead of failing. Receiving already gives up after ten seconds, but connect and send do not, and the same timeout setup is written out by hand in several places. Every web socket operation in these tests should give up after a bounded time, so that a broken server shows up as a failing test rather than a stuck build.

Right now Receive builds a fresh CancellationTokenSource with a ten-second timeout inline and passes its token to ReceiveAsync. The chat test does the same inline for ConnectAsync. The missing-path connect test and both SendAsync calls in the chat test pass CancellationToken.None instead, so those awaits have no upper bound. The shared HttpClient already has a ten-second Timeout, which suggests ten seconds is the intended limit for everything network-related in these tests.

I want one short way to get "a token that cancels in ten seconds" and to use it everywhere a web socket call takes a token. A static property named Soon fits. Each read returns a new token from a new CancellationTokenSource, so every call gets its own ten-second window. That matters because a single shared static token would start counting when the class loads and expire partway through the suite. A helper method would also work, but a property reads naturally at the call sites: ConnectAsync(uri, Soon).

The sources are never disposed. That matches the current inline code and is acceptable in tests, although timer-backed sources live until they fire. I'm keeping it that way so this change stays small. In the missing-path test, Assert.ThrowsAsync expects a WebSocketException. If the server does not respond and the timeout fires, the failure will probably show up as a cancellation-type exception, so the assertion fails instead of hanging. That is the point of the change. When the server does answer, behaviour is unchanged: the 404 still produces a WebSocketException and HttpStatusCode is still NotFound.

No other files need to change. The tests keep checking what they checked before: the welcome message on connect, broadcast of "hi" to both chat clients, "own" echoed back on the other path, and 404 for a missing path. The difference is that a server that stalls during connect or send now fails within about ten seconds.